FalloffEffect.ProcessRange uses opaque locals (num, num2…num5), so it is hard to see that it pulls each particle's force toward a center point. Give the variables meaningful names so the math reads clearly, with behaviour left exactly as it is.

ProcessRange starts at start * 3, since each particle has three components. For each particle it takes the vector from that particle's accumulator position to center. It scales that vector by timeStep * strength divided by its length, giving a vector of fixed magnitude pointing at the center. It adds that vector, cast to float, into forces, and the index moves forward three places as it goes. Names like num and num2 hide all of this. I'll rename them to offset, dx, dy, dz and scale. The same kind of renaming is going into the other effect classes (AccumulateEffect, RotationEffect), so I'm following AccumulateEffect's style with offset for the running index.

This is only a rename. The order of operations, the float casts and the post-increment indexing all stay as they are. A particle sitting exactly on center still divides by a zero length, the same as today. I'm not changing that here, though it may need a separate look.

A test should check that forces come out bit-identical before and after for a fixed set of inputs, including a start other than zero.